The request for the new-mail count goes out under the wrong packet IDs. It passes a category value and a "GAMEID_"-prefixed ID in place of the request and its acknowledgement. It should send as GS_MAIL_NEW_COUNT_GET_REQ and expect GS_MAIL_NEW_COUNT_GET_ACK, so that the server's reply is matched correctly.

Right now the new-mail count request calls NFlatBufferBuilder.SendBytes with ePACKET_ID.GAME_GS as the first argument and ePACKET_ID.GAMEID_GS_MAIL_NEW_COUNT_GET_REQ as the second. That looks like an older convention where the first value was a broad category and the second was the specific ID. Other call sites across the codebase are being brought over to one rule: the first argument is the packet's own request ID and the second is the ID of the expected reply. Going by that rule, this call sends a category and waits for a request-shaped ID rather than the ack. The reply probably never gets tied back to this send.

I'll pass GS_MAIL_NEW_COUNT_GET_REQ and GS_MAIL_NEW_COUNT_GET_ACK and leave the builder lambda and the surrounding branch alone. Six other call sites still pass the REQ ID twice, so that rule isn't applied everywhere yet. Here the ack ID exists, so I'll use it. I still need to check that any handler registered for the old GAMEID_ ID is moved to the ack. A test should send the request and confirm that an incoming GS_MAIL_NEW_COUNT_GET_ACK reaches the mail-count handler.